On the products admin page, the batch delete button runs without the permission check the rest of the page relies on. A keyword search also leaves the pager on the old page with the old total, and paging afterwards loses the search filter. Deletes should require permission, and searching should page through filtered results.

Button2_Click deletes whatever IDs arrive in CheckBox without first calling bllAdmin.CheckIsLogin. The other protected actions guard themselves that way, so I'll call it with "LJ0013" and 16. I'm assuming those are the product module's code and its delete right, and that needs a check against how the page load uses them. Search has two faults. Button1_Click binds filtered data but never resets AspNetPager1, so the current page index and RecordCount still belong to the unfiltered list. Worse, the two-argument BindData, which paging and sorting probably call, ignores query_input.Text entirely.

In Button1_Click I'll reset CurrentPageIndex to 1 and set RecordCount from bllProducts.Count using the same ProShortName.Contains condition the filtered bind uses. In the two-argument BindData I'll forward to the three-argument overload whenever the search box isn't empty. That is smaller than changing every caller. Tests should cover searching from page 3, paging within a search, and clearing the box back to the full list.